The operation workers that look up the enabled account for a data box id do not build cleanly. The account field they assign and read is not declared in the class. The lookup's indexing of the account list is written in an unclear form. I want these workers to compile again, with the account lookup behaving as intended.

The constructor calls ConfigRunningValues.GetEnabledAcctByDataBoxIds with a one-element array holding dataBoxId. It takes the first account and stores it in _acct, but this class never declares _acct, so the assignment probably fails to compile. The fix is to declare it in the class as a private ConfigRunningValues.ConfigRunningAccount, next to _interOp. The sibling workers need the same field. The expression ToArray(0) tries to pass 0 as an argument to a parameterless ToArray, and VB may not resolve it as indexing the result. Writing ToArray()(0) calls ToArray first and then indexes the array, which is unambiguous.

When no enabled account matches, indexing the empty array still throws. The existing Try/Catch keeps that exception in ex, so that behaviour does not change. GetEnabledAcctByDataBoxIds is becoming ParamArray, and the explicit array passed here still binds to it. A test should check two things. A known enabled id should set _acct to that account. An unknown id should still go down the existing error path.